Under Mono, clicking the empty scroll area below the rows in the detail grid moves keyboard focus away from the cell editor. Typed keys stop reaching it, and the editor's text gets selected again. A click there should leave editing undisturbed while still bringing the window forward where intended.

The row list's scroll area is a plain ScrollableControl. Under Mono, clicking it below the rows gives it focus, so the cell editor loses the keyboard. The click handler makes things worse in the cost-estimating product (ProductType.ptGenka): it calls Activate on meisai.MDI whenever the form itself is not Focused. That check is nearly always true, because focus sits in a child control, not on the form. Mono then reactivates the window and reselects the editor's text. I'll make the scroll area a Panel, which a click does not focus. I'll also test ContainsFocus instead of Focused, so a window already holding focus in any of its controls is left alone. Activation still happens when the window is really behind.

A Panel derives from ScrollableControl. The code that uses scrollArea probably only needs members they share, but I should confirm that. A test should click below the last row while a cell is being edited and check that the editor keeps focus, that its selection is unchanged, and that the next keystroke reaches it. A second check: clicking in an inactive ptGenka window still activates it.